When a text node in the HTML contains both characters that need XML escaping (such as & or <) and control characters like tabs or line feeds, only the escaping is applied. The tabs and line feeds stay raw when they should become character references.

The loop over textNodes builds the output in a StringBuilder. If SecurityElement.IsValidText fails, it replaces the node's InnerText with its escaped form. Then it calls GetControlCharacters on InnerText and replaces InnerText again, this time with character references. The second replace still searches for the original, unescaped InnerText, but the builder now holds only the escaped version. So when a node needed escaping, the match fails and the control characters are never converted.

My fix is to keep the node text in a local variable and update it to the escaped text after the first replace. Both the control-character scan and the second replace then work on what the builder actually contains. Reading InnerText once also avoids querying the node repeatedly. Escaping probably leaves tabs and line feeds alone, so the scan should still find them in the escaped text. That needs a quick check against how GetControlCharacters and ReplaceWithCharacterReferences treat the entity text. A test should use a node containing something like "a < b" with a tab or newline, and assert the output has both the entity escaping and the character references.